The siren test in the vehicle tests is unreliable: carl parks his police car where walking bots or the intersection can reach it, and a bot that walks into the car gets hurt by carl, spoiling the scenario. The car needs to stop somewhere clear of them while still facing the traffic.

Right now carl drives to (0, 0, -82) with a tolerance of 3 and a heading of 90. That spot is some 12 m from the south side of the one-way traffic, which runs east along z = -96. It is only 2 m off the bots' path at z = -80, and x = 0 is probably at or near the intersection. Any bot walking into the parked car takes damage credited to carl, and that can change how the world reacts during the test. The fix is to park where nobody walks: (-20, 0, -88). That is 8 m from the lane and 8 m south of the bot path, and it is away from the intersection.

I keep the heading at 90 so the siren still faces the traffic. I tighten the tolerance to 2 so the car can't drift back toward either hazard. The following steps look down from carl.originT and check that a passing car pulls over to the south. The car now sits closer to the lane, and those steps should still hold, but I want to confirm that a car pulling over does not hit ours.